When MyIP, MyPort or UDP is given together with a COM connection (for example "COM=1, MyIP=127.0.0.2" or "Conn=com:1, UDP=true"), the parser reports the "no such option" HRESULT (0x80000907). A COM match already claims every Ethernet setting and the transport type. A later Server or Port key on a COM connection is already reported as given twice (0x80000906), so MyIP, MyPort and UDP should be reported the same way. Callers then get one consistent error for Ethernet keys that follow a COM connection, whichever key it is.

The COM branch of the connection parser sets PARAM_ETH_MASK and PARAM_TYPE in the spec flags. Its comment says this is so that later Server or Port keys count as duplicates. The MyIP, MyPort and UDP handlers check in the opposite order from what that design implies. Each first casts result to ParamConnEth and throws HRES_NONE_OPTION when the cast fails. Only after that does it test its own spec bit (PARAM_ETH_SRCIP, PARAM_ETH_SRCPORT or PARAM_TYPE) for HRES_OVERLOADING_OPTION. On a COM result the cast always fails first, so the overloading check is never reached, even though COM has already set those bits.

The fix is to swap the two checks in all three handlers, testing the spec bit before the cast. I could instead special-case COM by checking for ParamConnCom. That would repeat what the flag scheme already says and would drift if another transport ever claims bits. Moving the overloading check first keeps the flags as the single source of truth. The null-cast check stays as a fallback for a non-Ethernet result whose bits are not set. Whether any such path exists still needs a look.

For edge cases, "MyIP=127.0.0.2" alone should still give HRES_NONE_OPTION, since no spec bit is set and there is no Ethernet result. The empty string should also still give it, because that case probably fails before reaching these handlers. "Conn=tcp:..., UDP=true" already produced the overloading error and still does. An "eth:" address leaves PARAM_TYPE clear, so UDP stays allowed there. The UDP comment should mention COM alongside "tcp:" and "udp:". The COM-branch comment should say "Ethernet keys" rather than only Server or Port.

The theory test covering settings given twice or with no transport needs updating. The rows "COM=1, MyIP=...", "COM=1, MyPort=..." and "Conn=com:1, UDP=true" should expect 0x80000906. The rows "MyIP=127.0.0.2" and "" should keep 0x80000907, which pins down that the NONE path still works when no transport is set. Its leading comment should also change to explain that a COM result claims the Ethernet settings.